A numeric row placed without an explicit IdentifierWidth gets an identifier column sized only to its own text. Stacked rows then start their values at different offsets and look ragged. By default the identifier should fill the row's spare width, so values line up.

NumericViewControl registers IdentifierWidthProperty with an empty PropertyMetadata. The default is therefore default(GridLength), which I believe WPF treats as Auto. Any host that sets IdentifierWidth gets what it asks for. A host that leaves it unset gets a column as wide as that row's identifier text. In a page that simply stacks rows, each row then places its value differently. The fix is to give the dependency property a real default: one star, so the identifier takes whatever the value column leaves. I prefer this to making every host set the width, because new hosts would keep forgetting.

ValueWidthProperty keeps its current registration. I still need to check that the value column's default doesn't compete badly with a star identifier column. I also need to check existing hosts that set IdentifierWidth explicitly: they override the default, so they should be unaffected. A test should read IdentifierWidth on a fresh NumericViewControl and expect 1 star. It should also confirm that an explicitly set width still wins.